Callers can only check an entity's own current name. Code that wants to propose a new name, such as a refactoring that suggests a fallback name, has no way to check ahead of time whether that candidate would be accepted. Checking it ahead of time would avoid renaming first and failing after.

The entity already has the pieces for name checking. ShouldValidateName lets subclasses opt out. ValidateNameString checks the format, ValidNameExpressionMessage describes the allowed form, and ValidateUniqueName reports a conflicting entity. As far as I know, though, they are only put together to check the entity's current name. I want a public ValidateName(string name) overload that runs the same checks against an arbitrary candidate. It should throw EntityInvalidNameException the same way the existing check does, so callers handle one exception type. I am choosing to add an overload rather than have callers assign the name and roll it back, because assigning may have side effects.

On edge cases, a null or empty name should be reported with Reason.Empty and other format failures with Reason.InvalidChars. A duplicate should be reported with Reason.Duplicated and a message naming the candidate. When ShouldValidateName returns false, no checks run. I still need to confirm that ValidateUniqueName doesn't count the entity itself as a conflict when a caller passes in its current name. Tests should cover each reason and the opt-out path.